In the payment view model, the success-reporting code and the code that sets the payment methods text use booleans named only flag and flag2. A reader has to work back from the conditions to learn which one means Alipay and which means WeChat. This makes the code hard to review and easy to get wrong when it is changed. Rename these locals so their meaning is clear from the name. Behaviour must stay exactly as it is.

In the success path, the code sets a local flag to true when OrderInformation is non-null and its PlatformType is 1. It then passes "AliPayScanCodePay" or "WeChatScanCodePay" to GAPaymentMethodOfSuc. The comment above it already says that PlatformType 1 means Alipay, so I'll call that local isAlipay. In the method that builds PaymentMethodsText, flag turns true when a payment item has Type 2 and flag2 when one has Type 1. The two conditions after the loop pick BuyProduct_OnlyAliPay or BuyProduct_OnlyWeChat. That tells me Type 2 is Alipay and Type 1 is WeChat, so hasAlipay and hasWechat fit. I could bring in an enum or named constants for the type codes. That would spread into other code that I'd still need to check, so for now I'll only rename the locals.

The renames are limited to these methods. The conditions stay as they are, including the case the comment describes: when both types are present, or neither is, the text is not changed. A null OrderInformation still reports WeChat. No other code refers to these locals. A test could check that a list holding only Type 2 gives the OnlyAliPay text, only Type 1 gives OnlyWeChat, and a mixed list leaves PaymentMethodsText as it was. The resource lookups make this awkward to run outside WPF.